When a collection run ends on a communication error, starting a new run leaves the previous run's 2-second timer still firing next to the new one. The charge and discharge totals and the periodic work then run twice as often as they should. Each run should only ever have one timer active, whether the previous run stopped normally or on an error. The cell voltage view also never learns how many cells the pack actually reports, so it cannot limit its display to the real cells.

`PreDoWork` creates a new `System.Threading.Timer` with a due time of 0 and a period of 2000 ms, and `TimerCallbackFun` assumes that period. `Worker_RunWorkerCompleted` disposes the timer only on a normal stop. When `e.Result` is false it shows the error box and leaves the timer running. The next `PreDoWork` then overwrites the `timer` field, so the old timer keeps calling `TimerCallbackFun` and nothing holds a reference to dispose it.

I could also dispose it in the error branch. Instead I'll dispose the previous timer with `timer?.Dispose()` in `PreDoWork`, right before the new one is made. That single place covers every way a run can end. It also costs nothing after a normal stop, because calling Dispose on a timer that is already disposed is harmless. I'll update the comment in `Worker_RunWorkerCompleted` to say that after an error run the next `PreDoWork` disposes the timer. The other view model with the same start logic needs the same line. A callback that is already running when Dispose is called may still finish, which is acceptable here.

The `UpdateCellViewMsg` built for the cell view carries `cells` but no count. The array is probably sized for the maximum number of cells, so the view can't tell which entries are real. I'll set the count from `动力锂电池单体数1` here, and the other view models set it from their own cell count. Separately, I'm renaming the local `tb` to `tbStr` in the socket-send path, probably to avoid a clash with another member name; that still needs a check.

A test should cover three things. First, end a run on an error, start again, and confirm `TimerCallbackFun` fires once every 2 s, not twice. Second, confirm the charge accumulates at the normal rate. Third, confirm the cell view shows exactly the reported number of cells.